The goods screens hard-code a 100-second database command timeout at every query. Tuning it means finding and editing each one, and they can easily drift apart. The timeout should be defined once, shared across the app, and be the only value these queries use.

In this file, the product-info lookup joined to brand and the inventory-alert query on goods_inventory_alert both set CommandTimeout to a literal 100 before ExecuteReader. The other goods screens do the same: picture loads and updates, goods_initial location edits, and spec and spec-type saves. The cause is plain duplication. The fix is to read the timeout from the shared MyClass.gConst class, which already holds shared values. The spec editors compare their operation type against the literals 1 and 2, which move to gConst.OP_TYPE_ADD and OP_TYPE_EDIT, so TIMEOUT_CMD belongs next to them rather than in a per-form field or a config read.

The constant should stay at 100 so nothing changes at runtime. Only the literal moves. TIMEOUT_CMD has to exist in gConst before any of these edits compile. Commands that never set a timeout I leave alone, because giving them one would change their behavior. I should still search the whole project for any remaining "CommandTimeout = 100". A test only needs to pin down that TIMEOUT_CMD equals 100.